The sixway rocket pickup ignores its shot delay. When a racer holds a pickup with several charges and uses it twice in quick succession, the second volley goes off right away instead of waiting the delay that applies to every other pickup. The wanted outcome is that a sixway rocket, like the plain rocket, honours its shot delay between charges, so a quick second use produces no new volley. This matters for balance: six rockets per charge with no spacing turns the pickup into a burst weapon. It should also be covered by a test next to the existing pickup test.

The pickup test file covers one path today. It defines its own Rocket id of 1000 and registers a Pickups_DataMap record plus a hologram asset inline. It builds a race with two racers, creates a pickup pool of 3, sets up a pad with a PickupTrigger filled with one rocket charge, and sends OnTriggerEnter with the shooter's BodyCollider. Then it uses the pickup and checks that the Projectile_Bullet damages the target. Nothing checks how charges are spaced, and the sixway variant is not tested at all.

The cause is in SixwayRocketWeaponPickup.Use. It overrides the rocket's Use and sets racer, weapon and callback itself, but it never runs the base use step. My guess is that the base step is where lastPickupUse gets stamped, so for the sixway rocket the timestamp is never set and the delay check passes on every use. Calling base.Use looks like the obvious fix, but that step probably also does rocket-specific firing that the sixway override deliberately replaces. So I'll assign lastPickupUse = UnityNetworkTimer.MyTime at the start of the override, with a comment explaining why. This keeps the change small and keeps the override's own behaviour.

For the test I need both pickup kinds in the shared world. I'll move the ids into RacingWorld as Rocket = 1000 and SixwayRocket = 1001 and register both records in one loop that differs only in TypeName. That way the data both tests use lives in one place. The record helper builds its object from a BinaryDataMap but does not assign record.Data. The sixway pickup probably reads its values through Data, so I'll set it explicitly after construction. That needs checking against how the pickup loads its arrays.

In the test file, the shared setup goes into a helper that takes the pickup id and the number of charges, returns the shooter and hands back the target. The existing damage test then shrinks to the assertions it cares about. A sixway volley can put six projectiles in play, and two charges could need up to twelve, so the pool grows from 3 to 12. If the pool were too small, a broken delay could hide behind pool exhaustion and the new test would pass for the wrong reason. A small helper that counts Projectile_Bullet objects keeps both tests readable.

The new test takes a sixway pickup with two charges, uses it, advances one Engine.Frame, and uses it again. It then asserts that exactly six projectiles exist: one full volley, with the second use blocked by the delay. One frame is far inside any delay the data gives (Schussfrequenz 60), so the test does not depend on exact timing. Before the fix I'd expect twelve. The original rocket test must still see a single bullet and the same energy values, 60 for the target and 100 for the shooter, which confirms the shared setup did not change its behaviour.